The frontend still pulls in the MagmaEngine namespaces, even though it should no longer depend on them. The UI manager file that opens account-linking windows imports MagmaEngine and MagmaEngine.Logging. Without those imports, type names like EError become ambiguous or fail to resolve. The file should compile cleanly without the MagmaEngine using directives.

This UI file imports both MagmaEngine and MagmaEngine.Logging at the top. OpenAccountLinkFailWindow takes a bare EError, which currently resolves through those imports, possibly ambiguously. The same cleanup is going on in sibling files: their MagmaEngine usings are being dropped, and short names are being fully qualified, such as Frontend.Data.RegionMapSector.ExtendedData and the EWindowLayer alias. My plan is to drop both usings here and name Frontend.Data.AccountLinking.EError explicitly in the signature. I prefer that to a using alias, because it keeps the intent visible at the single place it is used. The call into m_ConnectDevicesFailWindow.Open passes _eError straight through, so its parameter should probably be the same Frontend.Data.AccountLinking.EError, but I still need to check that.

Other code in this file may still rely on MagmaEngine types or on Log calls. In the sibling files, log calls are moving to Data.LogManager. I'll let the compiler find any leftovers. Callers that pass EError values also need to resolve to the same enum. A build of the frontend without the MagmaEngine reference is the real test. Beyond that, opening the fail window with a given error should still show the matching message.